The query builder accepts a Limit value but ignores it when building SQL, so only SQL Server's "top N" can cap rows. Databases that use a trailing "limit N" clause get unbounded queries. Setting Limit should cap the result.

Today the builder writes "top N" right after "select" when Top is set, then appends the where clause by joining conditions with "and". Limit has a private getter, but the build method never reads it, and the doc comment on Top even says so. Callers targeting engines without TOP (the code-value lookup is moving to "LIMIT 1" for non-SQL Server) have no way to cap rows through the builder. I'm adding the clause after the where block so it lands at the end of the statement, which is where "limit" belongs. I'm not folding it into the Top handling, because the two go in different positions.

Edge cases: if both Top and Limit are set, both are emitted and the SQL is probably invalid on any engine. Callers must pick one. Limit is interpolated as an int, not a parameter, which is fine for an int?. I'm also dropping the stale "Limit is never read" sentence from Top's comment. Tests should cover four cases: Limit null produces no clause, Limit with no conditions appends " limit N" directly after the table, Limit with conditions follows the where clause, and Top remains unaffected.